When a SOAP call, or one of its parameters, belongs to the empty namespace, the request builder still writes a prefixed element with a namespace declaration for that empty namespace. Writing a declaration such as xmlns:p="" is not well-formed XML, so the device cannot parse the request. Requests without a namespace should instead carry plain, unprefixed element names. Calls that already have a namespace should come out exactly as they do today.

Right now `addParam` writes a null value as `<prefix:name xmlns:prefix="ns"/>`, whatever `ns` holds. The body in the envelope builder always opens and closes `Prefix:Operation` and declares `xmlns:Prefix` with the escaped `Namespace`. When the namespace is empty or null, that gives a prefix bound to "", and XML forbids binding a prefix to the empty namespace. Non-null parameters already go through `Serializer(value.GetType(), name, ns ?? "")`, so XmlSerializer decides how those look. The null branch and the operation wrapper are the two places in the body that build the prefixed form by hand.

The fix is to drop the prefix in both places when there is no namespace. In `addParam`, I clear `prefix` when `ns` is null or empty, and a null value then becomes a bare `<name/>`. In the builder, I compute the operation element name once, so the open and close tags always match. The xmlns attribute is written only when `Namespace` has a length. One alternative is to keep the prefix and declare a dummy namespace, but that would put the elements in the wrong namespace. Another is to declare a default namespace, but clearing it with xmlns="" would also change how the parameters are read. The builder checks `Namespace.Length` directly, so it assumes `Namespace` is never null; that probably needs a look.

Tests should cover four things. A null parameter with an empty namespace should give `<name/>`. A null parameter with a real namespace should be unchanged. An operation with an empty Namespace should produce a well-formed body with matching tags and no xmlns:Prefix. An operation with a namespace should produce byte-identical output to today.